The test suite pins behaviour that the application is not going to keep: that the edited row in the IVG entry grid stays selected after an update, that a "Test" export period is archived as period 00, and that grid column widths follow each column's longest value. These tests should go, so the suite only checks behaviour we actually keep.

In this test class, LigneModifieeResteSelectionnee creates two IVG entries (IVG 7 and IVM 3) and opens the "ivg" entry screen. It then sets dataGrid1's CurrentRowIndex to 1, which the test's comment identifies as the oldest row in a list sorted by descending number. It clicks btnUpdate, enters 9, and asserts three things: the stored lines, that CurrentRowIndex is still 1, and that cell [1, 0] holds 1. The row-keeping assertions depend on how the screen rebinds its grid after an update. That is a behaviour we are not committing to, so I am deleting the whole test. Loosening it to check only the stored lines would mostly repeat what the surrounding tests already check.

The same cleanup covers the other test files. In the export tests, PeriodeDeTestArchiveeEnPeriode00 goes, and with it the optional sPeriode parameter of Exporter that only that test used. In the column-width test, the second half using CMetier.AjoutDataGridTableStyle goes, along with its using directive. The remaining part is renamed to say it checks grids with more than twenty columns. Nothing else in these files should still reference what is removed.